The code behind the voltage output module panel has grown hard to read. When the manual registers are polled, two shifted copies are computed and then never used. The output and default value handlers call their NumericUpDown `cb`, which is the name used for combo boxes elsewhere in the same class. The text-box variable has the unclear name `tcx`. I want this cleaned up so each name says what it holds and no value is computed for nothing. How the panel reads, writes and shows registers must not change. The aim is to make later changes to these handlers less error-prone.

When polling the manual state, the code reads four bytes from `regMan` and takes `tmp1` and `tmp2` from them with `modbus.Arr2Short`. It then sets `tmp3` and `tmp4` to those values shifted right by 2. Neither shifted local is read afterwards. The refresh decision compares only `tmp1` and `tmp2` against `valManual` and `valManual_on`. The comment next to the shift mentions `valManual2` and `valManual_on2` keeping the shifted values, so those fields must be assigned somewhere below and do their own shifting. I'll drop `tmp3` and `tmp4` and keep a shorter comment. It still explains that after a right shift by 2, bits 0..1 refer to the voltage outputs, and that the `...2` fields hold those values. Removing the locals changes nothing, since all they ever did was get assigned.

The naming problem is sharper in `out1_ValueChanged` and `def1_ValueChanged`. Both cast `sender` to `NumericUpDown` and store it in `cb`. Directly below, `cb1_SelectedIndexChanged` uses `cb` for a `ComboBox`. Anyone reading the three handlers together could easily assume the wrong control type. I'll rename the NumericUpDown to `nud` in both handlers and leave the ComboBox as `cb`. Everything else stays as it is: the name parse (`Substring(3, ...)` then minus 1), the millivolt conversion `(ushort)(nud.Value * 1000)`, the `initialReadDone` guard before `AddRegisterToWrite`, and the `RefreshOutColor` call.

`tcx` shows up in two places. One is the delegate that re-renders an analog value into the `"r" + (q+1)` control. The other is `cb1_SelectedIndexChanged`, which finds the matching `r` control by replacing "cb" in the sender's name. In both places it is a plain `Control` being looked up, so `ctl` is the clearer name. The null checks stay, because a panel might not have a control for every index.

I considered a broader cleanup. The two ValueChanged handlers share their name parsing, and that could be pulled into a helper. But the comments around that code warn that the `"out"`/`"def"` prefix parse depends on the control names. Any restructuring should be a separate change that gets its own check against the designer. Here I'm limiting myself to renames and removing dead code, so that the before/after comparison stays trivial.

The companion save routine in another file is being tidied at the same time. It drops the redundant `ba1` copy of the base address byte. It also passes the register constants (`regOUT`, `regRed`, `regGreen`, `regILed`, `regDefault`, `regMan`, `regManOn`) to `MainVar.Coils` and `MainVar.InputStatus` in place of numeric literals. Unlike my edits, that can change the output, because the first argument is now whatever each constant actually holds. I still need to confirm that each constant equals the literal it replaces, or deliberately accept any difference. This matters most for `regOUT`, which takes the place of 0.

For testing there is little new logic to cover, so the goal is to show that behaviour is unchanged. The project should build without warnings about unused locals. Changing an out or def value should still queue a write with the same millivolt value and the same address (`regOUTR + 1 + num` or `regDefault + num`, each plus `100 * ModulBaseAddr`). Before `initialReadDone` it should queue nothing. Picking a different sensor type in a combo box should still update the matching `r` label. On the save side, the register comment text written for a module should be compared before and after, to catch any constant that does not match its old literal.